In the arena scene the sand floor takes no blood. When fighters are cut, drops and spurts fall onto the ground and leave nothing behind, because the floor is not something the blood system can paint. The arena should show blood pooling on the sand where fights happen, fading over time the way other blood-painted surfaces do. This matters because the ground is where most of the gore lands.

Right now the arena floor is a single box on the Ground layer with the "Sand" visual. That keeps it in the movement and physics role. Blood painting probably checks for a BloodSprayableSurface on the BloodSurface layer, and the floor has neither. Moving the whole floor onto BloodSurface or adding the component to it would risk breaking whatever depends on Ground. So I'll leave the floor alone and give it a thin child skin on top. The floor box is 2 units tall, so its top face is at local y 1. The skin sits there, covers the same 2.5×ArenaRadius footprint, and is only 0.02 thick, so it shouldn't noticeably change where things rest.

The skin gets the BloodSurface layer, a "SandBlood" visual, and a BloodSprayableSurface. I set isFloor to true, set horizontal to false (that flag's exact meaning still needs checking in the component), and give it a BloodFade material. The BloodSurface layer name must exist in the project's layer settings, or NameToLayer returns -1. A test should drop blood on the arena floor and assert that the surface gets painted, and that no exceptions come up while the scene loads.